In the fuel-loading calculation, the local factor used to turn tank capacities into the same unit as FOB is named as if it had something to do with aluminum. It is really a per-gallon fuel weight. Anyone reading or changing the fuel distribution logic may be misled about what this number stands for. The name should say what the value is. The calculated tank maximums and the way fuel is distributed across the tanks must not change at all.

Right now the fuel-filling block declares a local double named aluminumFuelWeight set to 6.7. It multiplies each FlightSimValues tank capacity by it: center, left and right main, the two extra center tanks, left and right aux, and left and right tip. This produces centerMax, leftmainMax, rightmainMax and the rest. The comment above says the multiplication puts capacities into the same unit as FOB before filling. So the number is a weight per gallon of fuel. The word "aluminum" describes nothing here, and the name works against the comment right beside it.

The fix is a pure rename to fuelWeightPerGallon, applied to the declaration and to all nine multiplications. The value stays 6.7 and every product stays the same. I considered lifting it into a class-level constant. That would widen the change, and I'd first need to check whether anything else in the project repeats 6.7 for the same purpose. That still needs a look, but it is a separate step from fixing the name. Keeping it a local in the same place leaves the surrounding code, including the FOBrem conversion that follows, untouched.

Because the variable is local to this block, nothing outside it can refer to it, so no other files should need edits. The risk is missing one of the nine uses. That would fail to compile rather than silently misbehave. A test, if one is written, should show that each tank maximum still equals its capacity times 6.7, and that a given FOB still produces the same tank fill amounts as before.